Server entity keys can only be built from the concrete game entity token type, yet much of the code holds tokens through the token interface and has to convert them first. A key that names no entity, such as a default key, is also fragile: comparing, hashing, printing it or reading its element id should work, not fail. I want keys to accept any token implementation and to treat a missing token as the all-zero token. Two keys whose tokens have the same entity id, element id and type should stay equal and hash alike, whatever class the tokens are.

Today `EntityToken` and `ParentToken` on `ServerEntityKey` are typed as the concrete `GameEntityToken`. `Same` compares `EntityId`, `ElementId` and `Type` field by field. `GetHashCode`, `ToString` and `ElementId` read those fields straight off the properties. If I retype the properties to `IGameEntityToken`, a key that names no entity carries null tokens, and every one of those members would throw on it. Reading the parts through an interface also loses the value semantics the key depends on.

Rather than add null checks to each member, I'll funnel every read through one small helper. It turns an interface token into a `GameEntityToken` copy and turns null into the zero token. Equality then compares the two copies, and the hash and the string format use their parts. Comparing the interface references, or calling `Equals` on them, is the wrong fit: two implementations with identical parts could compare unequal and break dictionary lookups. One deliberate edge case is that a null token and an explicit all-zero token become indistinguishable, in both equality and hash. That keeps the two consistent, so I'll document it on the helper. If an implementation behind the interface is mutable, the hash reflects its parts at lookup time, as it did before.

This depends on `GameEntityToken` having a constructor that takes an `IGameEntityToken` and an `==` that compares by parts. I still need to confirm both exist or add them. Whatever sets these properties, the constructors and callers, needs a look too. Tests should pin down several things. Two default keys are equal and hash alike. A default key prints zeros and reports element id 0 instead of throwing. Keys built from different token implementations with the same parts are equal with equal hashes.